The Android sound settings screens no longer build against the current shared enums and namespaces: the item adapter refers to a settings item type and a using directive that probably no longer exist. The Droid project should compile again and show the same layouts as before.

The layout selector in this adapter switches on SettingsItemType. TwoButtons maps to SoundSettingsItem_TwoButtons, Speaker maps to SoundSettingsItem_Speaker, and anything else falls through to SoundSettingsItem_GroupRemove. The file also imports Raldalia.Droid.CustomViewHelpers. The Speaker member is probably gone from the enum, and its place seems to be taken by Default. The namespace import looks stale. Either one probably breaks the build. Sibling views need the same kind of repair: dropped usings, and SoundspaceChannelType values moving to Center and NotSet.

I will keep the speaker layout and point it at the Default case rather than add a new layout or leave the fall-through to cover it. Otherwise default items would quietly show the group-remove row. I also need to check that no former Speaker item now belongs in a different case. A test should pin the mapping: TwoButtons, Default, and any other value each return their own layout resource.